The menu controller is hard to read because almost every popup method wraps its field in an explicit cast to MenuPopUpEffect before calling gameObject.SetActive, OnEntryAnimation or OnExitAnimation. There is also a stray double semicolon after the ExitCharacterCostume call and a throwaway temporary in CreditsFillAmount. None of this changes behaviour, but it clutters every enter/exit method and makes the popup handling look more complicated than it is. Please tidy these spots so the code reads plainly, with popups, the back-button flow and the credits fill bar behaving exactly as they do now.

Each popup in MenuManager follows the same pattern. An Enter method activates the popup's GameObject and starts its OnEntryAnimation coroutine with a 0.01f argument. An Exit method starts OnExitAnimation. This holds for the main menu, settings, store, character costume, exit popup, level selection, level unlock and daily bonus. The back-button handling also starts mscript_unlockLevel's exit animation when the state is e_MENU_STATE.LevelBuy, then invokes ExitLevelSelectionUI after 0.15f. Every one of these call sites casts the field to MenuPopUpEffect first, for example ((MenuPopUpEffect)mscipt_storePage).OnExitAnimation().

Those casts only do anything if the fields are declared as something broader than MenuPopUpEffect. The calls go to OnEntryAnimation and OnExitAnimation, which sit on MenuPopUpEffect, so the fields are probably already typed as MenuPopUpEffect and the casts are leftovers. Before I drop them I will check the declarations of mscipt_MenuPopUp, mscipt_settingsPage, mscipt_storePage, mscript_characterCostume, mscript_ExitPop, mscript_levelSelection, mscript_unlockLevel and mscript_dailyBonus. If any of them is typed as a base class, removing its cast either stops it compiling or, if the base class also defines those methods, calls a different overload. The safe plan is to remove the casts only where the declared type is MenuPopUpEffect. I am not changing any declarations, because retyping a serialized field can break inspector references in scenes, and that would turn a readability fix into a risk.

I considered going further and folding the repeated activate-then-animate and start-exit pairs into one shared helper that takes a MenuPopUpEffect. The shape of the code suggests it. I am holding back because the task is to make the existing methods readable, not to restructure them. Several methods also do their own extra work around the animation, such as sliding the store, checking gems, invoking CostumeOne, or resetting enum_uiState. A helper would pull that ordering apart and make this change harder to review. The names and signatures of the public Enter/Exit methods stay as they are, since buttons and other scripts probably call them by name.

In CreditsFillAmount the code currently casts newVal to float, divides by 100.0f into a local, and assigns that local to mImg_credits.fillAmount. Dividing an int by a float literal already promotes the int to float, so assigning newVal/100.0f directly gives the same value with no integer truncation. It is worth being careful here, because writing newVal/100 would truncate. The literal has to stay 100.0f.

The double semicolon after ExitCharacterCostume() in the Character_Costume branch is just an empty statement. Removing it changes nothing. That branch still sets enum_uiState to Store first and then calls ExitCharacterCostume, and CameraStore still runs after the if/else chain.

No other files need to change if the field types check out. For verification, the project should compile cleanly. Each popup should still open and close with its animation from its button and from the back key, including LevelBuy also exiting level selection after 0.15f. CreditsFillAmount should still map values linearly, so 50 gives 0.5, 0 gives 0 and 100 gives 1. A quick play-mode pass through each menu state is the most useful check, since every change here is meant to leave behaviour the same.